The hair outline and shading controls quit early when a loaded model's hair is not on the VRM10/MToon10 shader. Whatever the same handler would have done after the hair step never happens. In a two-model scene, a plain-shaded hair on the first model can stop the sliders from reaching the second model's hair. Hair meshes named Hair001, at the top level or under a Hairs group, are not found at all. The controls should work for whichever hair does exist.

In SlideChange_h_Start, SlideChange_h2 and the handler near line 119, the hair object comes only from GameObject.Find("VRM/Hair"). If materials[0] of its renderer is not "VRM10/MToon10", the method returns straight away. That return is too broad. It was meant to keep MToon-only property writes off a foreign shader, but it also drops everything after the hair block. That later code probably handles the second model's hair, which is why the sliders stop reaching it. A model whose hair node is called Hair001, or sits under Hairs, leaves _hair001 null, and the hair block is skipped entirely.

Rather than restructure each method, I set ma_hair001 to 0 in place of the return. The per-material loops bound by ma_hair001 then do nothing for non-MToon hair, and execution carries on. One thing still needs a look: the _OutlineWidthMode read from materials[0] runs even when the shader is not MToon10. I should check that reading a missing property there is harmless. For lookup, I chain GameObject.Find calls with ??. That works because Find returns a real null, not a destroyed object. "VRM/Hair" stays first, so existing models behave as before. A related handler, _ShadeColor_ch, also has to tolerate a missing hair object, so I guard its renderer and material reads too.

A test should load a first model whose hair material has no MToon extension, with a normal model as the second. It should then check that Slider3, Slider4 and Slider_hair still set _OutlineWidth, _ShadingToonyFactor and _ShadingShiftFactor on the second model's hair. Loading models with unfamiliar hair names should also leave the outline and shade colour controls working on the body.